The Postgres store test fills its database by copying the sample JSON rows through the same EF context the database store reads with. If that mapping is wrong in some way, the fill and the read go wrong together and the test still passes. The test also never checks the ready-made sample data script that people load into a real server. I want the test to load the database from that shipped script, so it proves the script gives the same answers as the JSON store. Someone who runs the script should then get a matching dataset.

Today DatabaseStoreGivesTheJsonStoresAnswers creates the schema from schema.sql and checks that a store built on the empty database throws "holds no dataset". It then builds a JSON-backed host and calls Fill. Fill opens a GameDataDbContext, adds every character, card, support, skill, race, scenario and spark from the JSON repositories, and adds the three kinds of career events. For each event it sets the EventSource shadow property to Career, Support or Scenario, depending on which repository the event came from. Last, it saves. After that the test compares the answers of the database client with those of the JSON client.

The weakness is that the EF model both writes the rows and reads them back. If a column mapping, a jsonb conversion or the event source discriminator is wrong, the wrong value goes in and comes out the same way, and the comparison hides it. The other path to a populated database, the shipped sample-data.sql, is not tested at all. So the script can drift from the JSON set without anyone noticing. Loading the script instead of the entities tests the script and the read mapping against the JSON truth, and neither one vouches for itself.

To run the script I first reach for ExecuteSqlRaw on a context. But that call treats braces as format placeholders, and the script is full of JSON literals with braces, so it would fail or mangle the values. I'll open a plain NpgsqlConnection and run the whole file as one NpgsqlCommand with ExecuteNonQueryAsync. I'll dispose the connection before the stores are built. I'll leave a short comment explaining why ExecuteSqlRaw is avoided, so nobody "simplifies" it back.

The order matters. The empty-database assertion must still run before the script loads, and the JSON host is still built, now only as the reference client. The file is read from AppContext.BaseDirectory, so sample-data.sql has to be copied to the test output the same way schema.sql probably is; I need to check the test project file for that. Fill goes away. The TalriTec.Data.Repositories import goes with it, because IReadRepository was only used there, and I'll add Npgsql. NewContext stays, since other parts of the test probably still use it. The summary comment should say that the data now comes from the shipped script.

The test should still show that every question gets the same answer from both stores. That includes events split by source, with arrays and objects sorted because jsonb reorders keys. The check for the UmaGameData connection string winning over Uma stays too. With the script as the source, a stale or mistyped row in sample-data.sql now shows up as a mismatch against the JSON answers. Alongside this, the sample program reads environment variables so it can point at such a database. It also builds its race plan from the sample races, so the script's data is actually usable there.